A machine's equipment bag is created with a fixed size of 8 slots instead of one slot per equipment position. If the set of equipment positions changes, the bag and the positions can drift apart. The bag size should follow the equipment-position definition. The level-up cost helper could also be tidier.

Today EquipBag is built with a literal capacity of 8. Equipping indexes the bag by (int)itemDef.equipPos, so the bag only works while every position index stays below that literal. Adding a position past it would probably index out of range, and removing one would leave a dead slot. EquipPos already has an EquipPosMax sentinel, so I'll size the bag as (int)EquipPos.EquipPosMax. That ties capacity to the enum, which is better than bumping the literal each time or adding a separate constant. I should check that EquipPosMax really comes after every real position and is never used as a slot itself.

While I'm here, GetLevelUpMoney keeps a money local that adds nothing. I'll return the expression directly. The early return of 0 for an unknown MachineDefID and the formula stay the same.

A test should confirm the bag length equals the EquipPosMax count and that every EquipPos below it can be indexed.